Several helper methods put a value into a local variable and then return that variable on the next line, without using it for anything else. This adds noise and trips the "unnecessary local before return" style check. Please tidy these so each method returns the expression directly, with no change in behavior.

In GetAnimationStruct, the code fetches the AnimationCfg, calls GetAnimationAnim(animation_name), stores the result in animStruct, and returns it. GetSkillBookShortName does the same with the result of QLanguage.GetLang. Neither local is read anywhere else, so each pair of lines can become a single return of the expression. Evaluation order and the returned value do not change, and the ExportToLua attributes and signatures stay as they are. Some locals that also get read later, such as configCfg here or currentId in the guild NPC getter, stay. This keeps the cleanup small and mechanical.

The same pattern shows up in the NPC dialog code and in the pet and skill-book helpers: the skill_books getter, the xp formatting, the ArrayList copies, and the model-id parsing. I am updating those together so the style is consistent. Null and out-of-range behavior stays the same, since only the temporary is dropped. No new test is needed. Existing callers, including Lua bindings, should see identical results.